In the enemy controller's fever-wait and helper-wait setup, the local variables that hold the time-control components added to the aura and sign effects are named effectTimeControlledComponent and effectTimeControlledComponent2. The "2" suffix says nothing about which effect each one belongs to, which makes the block harder to read and easy to mix up. The request is to give these locals names that say which effect they control, in both branches. Behaviour must not change: both effects still get a time-control component assigned to the enemy-unit time group.

Right now, when the enemy enters fever wait (IsWhileFeverWait) or helper wait (IsWhileHelperWait), the controller does two things. It instantiates an aura effect into FeverAuraEffectObj and a sign effect into FeverSignEffectObj under MyTransform. Then it adds a DRTimeControlledEffect to each one and sets its TimeGroup to DRTime.Group.EnemyUnit. The two branches differ in a few ways. The fever branch uses RefFeverSignEffectPf and the helper branch uses RefAddHelperSignEffectPf. The voice and sound calls also differ. The component-setup code is the same in both.

The problem is only how the code reads. In both branches the component for the aura is held in effectTimeControlledComponent and the one for the sign in effectTimeControlledComponent2. A reader has to look back at the AddComponent call to know which object each variable points to. That is awkward because the aura setup is followed by particle scaling code, and the sign setup sits further down, after a voice call in one branch.

I want names that match the objects they come from: auraTimeControl for FeverAuraEffectObj and signTimeControl for FeverSignEffectObj. I'll use the same pair in both branches so they read alike. The names can be reused because each branch is its own block scope, which is already how the old names worked. I did think about pulling the repeated "instantiate, add component, set group" steps into a helper. That would change the structure, and the two branches already differ in prefab and sound order. A plain rename keeps the change small and easy to review. A helper could come later, on its own. Dropping the locals and chaining the calls would also work, but named locals are easier to step through in a debugger.

Edge cases are few. In each branch the new names must not clash with other locals in the same scope, such as particles, scale and particle; they don't. They also must not hide a field or property of the class with the same name. That still needs a quick check against DREnemyCtrlBase and DRCharacterCtrlBase, though such a clash is unlikely. Since the variables are local, nothing outside this method refers to them. No other file needs to change, and serialized data is not affected.

For testing, the goal is to show behaviour is unchanged. After an enemy enters fever wait, and separately helper wait, both FeverAuraEffectObj and FeverSignEffectObj should carry a DRTimeControlledEffect whose TimeGroup is DRTime.Group.EnemyUnit. The aura particles should still have the start size from GetEnemyFeverAuraSize. A play-mode or editor test that drives both states and checks these points would cover it. A successful compile confirms the rename is consistent.